When a player has a real gift but no zip code on their current address, the postbox gift message shows the "provide your data" state under a status name that does not fit. It treats missing address data as if the purchase were awaiting verification. The element should express this as the server's "need clarification" status. That way the client and server agree on what the state means, and the address-verification popup opens for the correct status.

PostboxWindowRealGiftMessageElement currently feeds PurchaseStatus.PendingVerification into OnPurchaseStatusHandler when ProfileWrapper.Inst.Addresses.CurrentAddress.ZipCode is empty. The status switch maps that value to the active button with the "rg_data_t" title and "rg_data_but" text. The click handler hides Interface.Inst.PostboxWindow and then, for that same value, shows the AddressVerificationPopup. So "we need more data from you" is keyed to a status that reads as "we're checking it". The status enum is probably being reshaped in other files so that the clarification case has its own value, NeedClarification. This element needs to follow that change in all three places, or the zip-less path and the server-driven path will drift apart.

I'm renaming the case consistently rather than adding NeedClarification next to PendingVerification. Keeping both would send two statuses to the same UI and leave the meaning unclear. Any other code that still switches on PendingVerification probably needs a look. Server mapping of the incoming status also needs a look. The Confirmed branch and the processing branch stay as they are. A test should check that an empty zip code leads to the data-request title and button, and that a click in that state opens AddressVerificationPopup. It should also check that a server-sent NeedClarification produces the same result.